When the extend/postpone operation in this form throws an exception, the background wait dialog never closes and the user gets no explanation. Errors should instead stop the wait indicator and show the error message in the same "小贴士" style prompt, then close the form normally.

The handler starts a thread running ShowWaitFrm, then builds an ArrayList of SQL statements, which depends on which radio button (rbtn01 and so on) is checked. It closes the wait form by setting dll.Pub.EndTD = true before each MessageBox, including the "没有符合进行延期操作的数据！" branch. If anything between starting the thread and those branches throws, EndTD is never set. The wait form probably keeps spinning, the exception escapes the handler unhandled, and this.Close() is never reached.

I'll wrap everything from the ArrayList creation through the final if/else in a try. The catch sets dll.Pub.EndTD = true first, then shows ex.Message with the same caption and an Error icon. this.Close() stays after the try/catch so it runs on both paths. I prefer this to a finally that sets EndTD because the existing branches already set it before their message boxes, and the wait form has to be gone before any dialog appears. The indentation inside the try stays as is, to keep the change minimal. To test it, make the SQL step fail on purpose. The wait form should disappear, the exception's message should be shown, and the form should close.